When a purchase is paid while a match is running, the match state gets its own purchase notification as well as the new balances. The buy page should stay open, with the bought popup, the tutorial's next step and the power-up count shown over it. During the store tutorial, only the tutorial's item should react to taps.

Today `SetPurchaseCallback` copies the new coin and cash balances into the in-memory profile. It marks the item, and any gacha extra, as owned. It saves the store and logs the purchase. Then, if `m_currentState` is a `CMatchState`, it calls `OnPurchasecallSuccessfull(a_iID)` before `FillUpdatedCoinsCashData()`. That extra call gives the match state a second path for a purchase, and it probably acts in a way that works against keeping the buy page up. I still need to check what it does and whether anything else calls it. I'm dropping the call rather than gating it by item or state, so every state learns of a purchase the same way, through the balance update. I'll update the summary comment to say so.

In the sub-menu, `CSubMenuItem.OnButtonReleased` needs the same store-tutorial rule as the buy page: during `StoreTutorial`, only item 9004 responds. Tests should pin down that buying in a match leaves the buy page open with the balances refreshed, and that during the tutorial a tap on any entry other than 9004 does nothing.